On Mono, any dialog shown with the main log viewer as its owner also becomes one of its owned forms. The code that finds already-open record property windows, and the code that closes them all, assumes every owned form is a property window. It can crash or close the wrong forms. Only property windows should be handled.

Both loops walk `OwnedForms` directly. The lookup loop declares its variable as `LogRecordPropertyViewForm`, so C# casts each element. When a dialog opened through `ShowDialog(owner)` is also in that list, the cast probably throws `InvalidCastException`. `CloseAllChildForms` takes any `Form`, so it would close such a dialog along with the property windows. I want both loops to see only property windows. Filtering with LINQ's `OfType<LogRecordPropertyViewForm>()` on the same collection does that, and it also drops the hidden cast, which is cleaner than checking the type inside each loop body. It needs `System.Linq`. `OwnedForms` probably returns a fresh array, so closing forms while iterating still seems fine, but I should confirm that under Mono.

The existing export test never showed the form, so the ownership path was never exercised. I'll call `FormDriver.Show` before loading records. On show, the viewer reads the test host's command line, which is not a single path, so message 1501 now comes before the page-1 "more records" message 1000. The test should pin both messages in that order and keep the 2500-item count.